Two problems with filter rules. Saving a rule file that fails still marks the rules as saved, so the edits are silently lost and never reported as unsaved. Cloning a condition leaves the copy sharing its key list with the original, so editing one changes the other. Failed saves should leave edits marked unsaved, and clones should be independent.

`_Condition.Clone` calls `MemberwiseClone`, which copies the `Keys` reference. The source and the clone therefore hold the same `List<string>`, and adding or removing a key on one shows up in the other. The comment points to a copy constructor that builds a fresh list. I'd rather keep `Clone` as it is and just give `dst.Keys` a new `List<string>` built from the source's `Keys`. That keeps every other field's memberwise behaviour unchanged. A shallow list copy is enough because strings are immutable.

In the save method, the catch logs the exception at critical level and sets `result` to false. The code then clears `Changed` no matter what happened. I'll clear it only when `result` is true, so a failed write keeps the rules dirty and the user is still prompted. A test should make the rule file path unwritable, for example by putting a directory at that path. It should then assert that `Save` returns false and that `Changed` stays true.